calcAspectY gives a broken viewport for a 1:2 target: the rect is wider than the screen (1.125) and starts off-screen (x = -0.0625). It should letterbox with equal bars left and right, like calcAspect, so content keeps its aspect ratio and stays fully visible.

In the branch of calcAspectY that changes the rect, the code sets rect.width to scaleHeight and rect.x to (1 - scaleHeight) / 2. For the 1:2 case scaleHeight is 1.125, so the width goes past 1 and x goes negative, and the image spills off both edges. The rect needs the reciprocal instead: width 1/scaleHeight and x (1 - 1/scaleHeight) / 2. That centres a narrower viewport and leaves equal bars on the left and right, which is what calcAspect already returns for the same input (0.0556, 0, 0.8889, 1).

Clamping the width to 1 would also avoid the overflow, but it would stretch the picture and lose the aspect ratio, so the reciprocal is the better fix. Dividing is safe because this branch only runs when scaleHeight is at least 1. At exactly 1 the result is still the full rect. I also need to update the summary comment, which currently says the width becomes scaleHeight. Awake uses calcAspect, so the running game probably does not change. The test should check that calcAspectY(1, 2) gives the same rect as calcAspect(1, 2), and that calcAspectY(10, 16) still gives the full rect.